The channel tests repeat the same steps each time they make a new channel from a details panel's list button: wait for the button to be enabled, click it, type a name, confirm. Each wait also ties "this screen is showing" to "the button is enabled" in one condition. This makes the tests wordy and hard to read, and the "Paper Alibi" step waits only for its header title, which may not prove the details have loaded. I want a single reusable step for this flow, and each screen wait to check content that marks it as ready.

Today the tests have a `ListButtonEnabled` predicate. It checks that "List Button" is shown and that its `EvleniaButton.isButtonEnabled` is set, which happens once the user's channels arrive. Both the "Paper Alibi" step and the mediagraphy step put it into one `Harness.Until` with a screen check. Each then clicks "List Button", types into "New Channel Input" and clicks "Create Channel Button". The predicate is only ever used as the first part of that sequence, so the wait and the three actions belong together.

I'll fold them into one static helper that takes the channel name, waits for the button to be enabled, and then runs the clicks and typing. I could keep the predicate and add a second helper that only does the clicks. That would leave every caller writing the same compound wait, so that is not worth it. Each test then waits for its own screen first and calls the helper after. This keeps the two waits apart: a timeout shows whether the screen never appeared or the channels never loaded. For "Paper Alibi" I'll wait on its metadata line, "Crime, Comedy 2015 | 101 min", not on "Header Title: Paper Alibi". The header can probably be filled before the rest of the panel, but the metadata comes from the loaded details, so it is a firmer sign that the right title is on screen.

The assertions after each call stay as they are. The similar-title case must still reach "List Button: Go To Channel", and going back must still show "Night Vault". The person case must still log the toast "Mediagraphy was added to Pace." and must never log "Night Vault was added to Pace". These pin down that the channel takes the current panel's titles and not those of the screen before it.